Several test comments start with references to issue numbers from the issue tracker, such as "issue 26.1:" or "Issue 12,". Those numbers mean nothing to someone reading the code and they go stale as the tracker moves on. Each comment should describe only the behaviour it covers.

In this test file, two comments above [Fact] methods begin with an issue reference. "issue 26.1:" sits above Ergebnisfenster_InDerTabellenansichtOhneFormularknoepfe, and "issue 26.2:" sits above Leserkarte_SatzwechselSchreibtDieStatuszeilen. The rest of each comment already says what the test checks: the browse view hiding the form buttons, and the record move writing both status bars' ControlText. So the prefix adds nothing. I drop it and keep the wording that follows, so each comment now starts with "the result pane…" and "a record move…". The test names and their bodies stay as they are.

The same prefixes show up in the comments of other test classes, including the loan desk tests and the netOPAC start tests, and even in trailing inline notes like "(issue 27.3)". Those need the same cleanup so nothing is left half done. Other files probably have them too, so a search for "issue" and "Issue" in comments is worth doing. This touches comments only, so no test behaviour changes and no new test is needed. The build and the existing tests should simply pass as before.